The WebView client has two problems. When any subresource fails to load, such as an image, script or iframe on an http or https page, its address overwrites BSideWeb.prevUrl. A later retry or recovery then goes to that resource and not to the page the user was on. The client can also crash if a page-finished or error callback arrives after the hosting Main screen is gone. Only main-page failures should be remembered, and these late callbacks should be harmless.

Today OnReceivedError calls Main.resetRefresher() first, then returns early for local file pages, then stores request.Url into BSideWeb.prevUrl whenever the scheme is http or https. Android calls this callback for every failed resource, not just the top document, so a broken image or ad frame replaces the remembered page. I'll require request.IsForMainFrame alongside the scheme test. I won't filter by URL shape, since the request already says whether it is the main frame. The same fix goes into the activity's own error handler that writes Main.prevUrl. The auth client's hide-on-error should also apply only to the main frame, so a failed subresource doesn't make the view invisible.

Main can be null when callbacks fire during or after teardown. So resetRefresher, showBack and HideFooter all become null-conditional calls. The NoInternet fallback still loads when TestConnection fails. A test should check that a failed subresource leaves prevUrl unchanged and a failed main page sets it, and that OnPageFinished and OnReceivedError do not throw when Main is null.